Map generation crashes with a null reference when it runs without an active game session, for example from an editor tool, a test harness or a preview scene. It should degrade gracefully when no current game exists, so that levels can be generated outside a running playthrough.

Right now the quest-selection step checks only `Globals.Instance` before it reads `DorvinoGame.CurrentGame.HistoryTracker`. `HasDoubleSecretRoomPerk` calls `DorvinoGame.CurrentGame.Narrative.GetQuestFlag` unconditionally. Both assume a game is loaded. When generation runs with `CurrentGame` null, they throw. The level generator has the same assumption in `NotifyLevelGenCompleted`, where it reads `MapTransition`, and in the onion_kingdom houses flag lookup.

I'm guarding each access with a null check instead of creating a dummy game object. A dummy would drag in narrative and history state that generation doesn't own. With no game, the unique-quest history filter is skipped, the perk counts as inactive, and the house flag comes back null, so the "started" branch doesn't run. Those are sensible defaults. A test should generate a map with `CurrentGame` null and confirm it finishes without throwing, with no doubled secret rooms and no extra perk room spawned.